In the scanner form, the capture handler steers its retry loop with a boolean simply called `flag`, so anyone reading `btnCapture_Click` has to trace every assignment to learn what it means. Give it a name that says it controls whether another scan happens, with no change to behaviour.

`btnCapture_Click` sets up a `WIAScanner`, gets a temp file path from `Path.GetTempFileName`, calls `CheckFileExtension`, and then loops while `flag` is true. Inside the loop, `flag` becomes false when the user answers No to "Would you like to recapture?", when the non-recapture branch is taken, and in the catch block just before the rethrow. So the variable really means "scan again". I'm renaming it to `scanAgain`. I considered turning it around into something like `done`, but that would mean negating the loop condition and every assignment, and each of those is a chance to slip. A plain rename leaves the logic exactly as it is.

The variable is local to this method, so nothing outside it needs to change. The recapture branch that keeps the loop going is not being touched. There is no new behaviour to test. At most, a manual capture-and-recapture run should behave the same as it does today.